The shop link and text on the licence manager are only available once a licence has been read. With no licence loaded they come back null, which is exactly when a user most needs a place to buy one. They should come from the licence configuration, so they are always there.

Custom fields have a similar problem. They are read from a list the manager keeps on its own licence model, not from the validator that actually loaded the licence. Lookups should go to the validator while a licence is loaded, and should still report nothing when none is loaded.

Right now `ShopURL` and `ShopText` read `_session.Licence?.ShopURL` and `ShopText`. Before any licence is loaded that is null, and the no-licence test even asserts the null. `TryGetCustomField` loops over `_session.Licence?.CustomFields` with an ordinal case-insensitive name match and returns false when that array is empty. The shop details really belong to the configuration, not the licence. The field data already sits behind the validator's `TryGetKeyValue`, so the manager's copy in `CustomFields` is a second source that can drift from the first.

I'll have the session hold the shop URL and text taken from the configuration, and let both properties read straight from the session. `TryGetCustomField` will hand off to a session method. That method returns false while no licence is loaded and otherwise asks the validator. This lets me drop `CustomFields` from the licence model. I could have kept filling that array from the validator at load time, but then the data would still live in two places. One thing needs checking: the old loop ignored case, and now case handling depends on each validator's `TryGetKeyValue`. The test validator uses a plain dictionary, which is case-sensitive. Any other users of the removed `CustomFields` also need to be found.

In the test host, the no-licence validator needs fields I can set. I'll expose it as a property of its own so tests can reach it, and have `TryGetKeyValue` read from a dictionary. The tests should pin down three things. With no licence, a field set on the validator is still not reported. With no licence, the shop URL and text match the configured values. With an invalid licence loaded from a file, a field set on the validator is returned.